The receipts presenter no longer builds against the current view contracts. Its search-mode value and its filter call on Items no longer match what the views accept and expose. It should compile again, with search turned on only for the details category, as before.

When the details category is selected, OnRefreshNavigationActions currently passes SearchMode.Selector, and None otherwise. The filter code calls this.Items.ApplyFilter(filter) directly. The view contracts appear to have moved to a reduced SearchMode set. Other presenters are being brought over to Simple, or to Simple combined with Advanced where filters show. The Items property is probably typed more loosely now, so ApplyFilter is no longer reachable through it. That would be why sibling presenters cast Items to BusinessObjectCollection of the row type.

This presenter has no filter panel, so I map Selector to Simple, not to Simple | Advanced. None stays None. For the filter, I cast Items to BusinessObjectCollection<UnpaidDocumentRowItem> to match the receipts sibling, rather than adding an extension method. The cast will throw if Items is ever some other collection, so that assumption needs checking. The suppress and restore of notifications around SetSearchMode stays as it is. A test should check that search is Simple only for the details category, and that a search text actually filters the unpaid rows.